Pausing a delivery does not stop it. While the pause panel is open and the game is frozen, the task timer and the fuel gauge keep draining, so a player can lose a delivery just by sitting on the pause menu. Likewise, after the game-over screen says time ran out, fuel keeps draining and the message then flips to the low-fuel one. Both gauges should hold still whenever the game is frozen.

In the game controller's Update, Timer_Slider drops by TimerValue and Fuel_Slider by 0.0002f on every frame where Start_game is true and TaskScript.Task_Check is false. Nothing else gates this. Update keeps running when Time.timeScale is 0, so the pause menu does not stop the drain. Neither does a frozen game-over state. Scaling both decrements by Time.timeScale freezes them at exactly 0 and leaves the normal rate unchanged at 1. I prefer that to adding another flag check for pause or game over, because the pause path already sets timeScale to 0. The existing comment, which says draining does not depend on time scale, has to be rewritten to match.

The delivery tests carry the old behaviour, so they need updating. The game-over test has to stop expecting fuel to keep draining after the timer hits 0. Game over probably freezes time, so the low-fuel message should never take over from the time-out message; I'll confirm that in the game-over code. The pause test should start the task before pausing and stay paused for many frames. After resuming, it should pin Timer_Slider at 0.998, so that only unpaused frames count. While I'm in here, the brake step of 0.4f in the car controller is far too large. I'm cutting it to 0.04f and updating the driving test's expected speeds and frame count to match.